After one of these model objects is deserialized, for example when it comes back from a service call or a client payload, every field whose value gets filled in is flagged as modified. The object then looks as if the user edited each of those columns. A later save writes them all back, including columns nobody touched, which can overwrite concurrent changes. A freshly deserialized object should report only real edits made after it was rebuilt. Edits made through the properties afterwards must still be tracked as they are today.

Each property setter on this model follows the same shape. It compares the incoming value with the stored one, and if they differ it stores the value and raises the matching `_Modify_...` flag. `RTSERVERPARTSHOP_ID`, `SHOPNAME`, `ROYALTYRATE`, `OPERATE_DATE` and the rest all work this way. The comment on `RTSERVERPARTSHOP_ID` says the flag is only ever raised in the setter and is cleared only by whoever sets `Modify_RTSERVERPARTSHOP_ID` to false. Nothing in the setter can tell a user edit apart from a serializer filling the object in.

That is the root of the problem. A serializer that populates an object through its public properties calls those same setters. Every field it fills with a non-default value passes the inequality check and gets marked dirty. The persistence layer probably builds its update from these flags, so a deserialized object turns into a write of almost every column. Nobody has reset the flags by that point.

I considered two alternatives. The first is to clear all the modify flags once deserialization finishes. That would also wipe any flags the payload itself carried, if the `Modify_...` properties are serialized, and I need to check whether they are. The second is to have the serializer write to the backing fields directly. That would change what gets serialized and break existing contracts. A better approach is to suppress flag-raising only while the serializer is running. I plan a private `_Deserializing` field, set by an `[OnDeserializing]` callback and cleared by an `[OnDeserialized]` callback, with each setter raising its flag only when that field is false. Outside deserialization, every setter behaves exactly as it does now. Objects built with a constructor start with the field false, so ordinary edits are still tracked.

One detail stays as it is. The token cache on `RTSERVERPARTSHOP_ID` is still dropped on every assignment, including during deserialization, so the encrypted getter will not serve a stale form. Only the modify flag is gated. I also need to confirm which serializers are actually in use and that they honour these callback attributes. DataContract and JSON serializers that invoke setters probably do, but a serializer that ignores the attributes would see no change in behaviour. If deserialization throws partway through, `_Deserializing` stays true on a half-built object. That object is normally discarded, so I accept that.

The same pattern exists in the other model classes in the Storage, History and SellData namespaces, for example the ones with `SERVERPART_CODE`, `RECORD_DISCOUNT` and `AUDITTASKS_DESC`. Each of them needs its own private field, the gated setters, and the two callbacks. If a class uses the gate without declaring the field, it will not compile. I have to check every edited class for that.

A test should do a round trip. It should build an object, set a few properties, reset all modify flags to false, serialize it, and deserialize it. Every `Modify_...` property on the result should then be false, and the field values should match the originals. Setting a property to a different value on the deserialized object should then raise exactly that one flag. The test should also confirm that `RTSERVERPARTSHOP_ID_Encrypt` after deserialization reflects the restored identifier.